A gift code dialled on the menu phone is supposed to hand out its gift once, but the reward is applied more than once. A coin gift adds more than its stated amount, and it gets worse after the player finishes a run and comes back to the menu. Only one piece of menu code should answer a dial and a collected gift, so that each code gives exactly its amount once. This holds no matter how many times the menu scene has been loaded. Players should not be able to inflate their coins or items just by moving between scenes.

Right now MenuScene subscribes in Start to MyPhone.OnDial and FetchGifts.OnCollected, and it never unsubscribes. Its FetchGifts_OnCollected switches on the category and adds item to MainManager.Coin for -1. For -2 and 11 to 16 it marks the matching DataBase purchases or adds the Camaro. Its MyPhone_OnDial takes an eleven-digit number starting with "0934", shows the please-wait objects, stores the tail in nn and later sends UserManager.Instance.FriendRequest. Nim_MainMenuManager has its own MyPhone_OnDial and FetchGifts_OnCollected, and the FetchGifts header already says that class gives out these items. So a collected gift is applied by two handlers.

OnCollected is reached through the type rather than an instance, so it is probably static. A MenuScene handler added in Start therefore outlives the scene. Each reload of the menu adds another one, and after a run and back the coin grant multiplies. Adding an OnDestroy unsubscribe to MenuScene would stop the build-up across loads, but the gift would still be paid twice within one load. I would rather keep a single owner. Nim_MainMenuManager already covers the categories, so I am deleting the dial handler, the gift handler, ConnectToUseManager and both subscriptions from MenuScene. In Nim_MainMenuManager's OnDisable I am adding removal of its handlers from SytaVel.FetchGifts.Instance.phone.OnDial and SytaVel.FetchGifts.OnCollected, next to the existing UserManager and OnReward removals.

Several things still need a look. I need to confirm that Nim_MainMenuManager subscribes in OnEnable or somewhere else that matches OnDisable. Otherwise a re-enable could add a handler twice or leave one missing. I need to check that its dial handler really does the "0934" friend request and drives PhonePleaseWait; if not, that behaviour disappears. The nn field and OnPleaseWaitCancellClick in MenuScene may become dead or still matter. The FetchGifts header should stop naming MenuScene.

The phone test should load the menu a second time by entering a map and using OnMainMenuClick. It then waits until the active scene is "Menu" and SceneLoader reports Menu. It asserts that MenuScene's phone is the same object as FetchGifts.Instance.phone. Dialling a coin code must raise the coins by exactly 2000, not by at least 2000. Dialling the same code again must give nothing more.